Enhancement buildables set up in MainScene fill in their name, description, costs and build time by hand. They never set their locked state, so an enhancement might stay locked and unbuildable. Enhancements should be available to build, with their fields filled in the same way as other buildables.

Right now the enhancement factory in MainScene copies title and information onto the Buildable. It unpacks the costs array by index: metal, oil, material, money, manpower, then industry per round. It also sets RoundsToBuild from rounds. Nothing touches Locked. Other buildables probably go through a shared SetBuildable helper that fills these same fields. This path copies the fields by hand instead, so it drifts from that helper and never explicitly unlocks the entry. I'll call SetBuildable with title, information, costs and rounds. The cost index order then lives in one place. After that I set Locked to false explicitly, because enhancements should be buildable as soon as they exist. Sprite and LinkedEnhancement stay set here, since they belong only to enhancements.

I still need to check that SetBuildable reads the costs array in the same order the old code did. A save/load round-trip test should pin down that enhancements in CurrentlyBuilding keep their BuildName, RoundsLeft and linked province.